The editor-control test suite has no coverage for the biz data type editor. When a property template is opened, nothing checks that its name and namespace actually appear in the editor's fields. A regression there would go unnoticed, so a test that pins this down is wanted.

The test class already checks other editors, such as the service editor, whose tabs must host OperationsCtrl and EventsCtrl. It uses a Context helper to give a control its editing context. BizDataTypeEditor has no test at all. I want the smallest check that proves ModelToEditor fills in the base info. I'll build a BizPropertyTemplateInfo with Name, Namespace and SysVersion set, attach it through Context(type), call ModelToEditor, and then read the text boxes back.

I look the fields up with Controls.Find and the recursive flag, using the names tbName and tbNameSpace. Calling Single() on the result also asserts that each name matches exactly one control, so a renamed or duplicated field fails loudly. I should confirm those control names in the designer file before relying on them. SysVersion is set only so the model is well-formed. I don't assert on it, because I'm not sure which control, if any, shows it. No production code needs to change.